The GROWTH function still uses the old calculation-engine types for argument descriptors and array results. The rest of the functions, such as LINEST, INTERCEPT and HSTACK, are moving together to the renamed type hierarchy. Until GROWTH moves as well, it cannot be used with the updated evaluator base class, its argument reader, or shared helpers such as FunctionHelpers. GROWTH should describe its four arguments and return its range result through the same types as its siblings. Its behaviour must not change: known_x and new_x stay optional, the constant flag still defaults to true, and the results match exactly.

Right now GROWTH declares its fixed arguments as an ArgumentList of ArgumentSpec built from ArgumentKind values. It overrides EvaluateArray with a CalcArray return type. At three return points it builds a CalcResult from knownY.Owner, fills it with SetNumbers, and returns it. IsValidMatrixOperand takes a CalcArray and wraps it in a CalcArray[] for FunctionHelpers.AllNonBlank. The shared types are being renamed across the function set: operand descriptors become OperandList/Operand with ArgumentValueFlags, arrays become CalcReferenceBase, and writable results become CalcRange. So GROWTH has to follow, or it won't match the base signature or the helper overloads.

The change is a mechanical type rename, and I'm keeping the constructor arguments exactly as they are. That is Value for known_y. It is Value with null, false, false for the two optional ranges. It is Logical with true, false, false for const. CalcRange keeps the same (owner, true) constructor and SetNumbers call that LINEST already uses, so the three result sites change only in type. I'm leaving the exponential math and the shape logic alone. I'm also not adding a compatibility shim for the old names, because the sibling functions convert directly and mixing both would confuse the overloads. One detail to keep: IsValidMatrixOperand still returns true for a null operand, since null means the argument was omitted. The ValueKind.Number comparison also stays as it is. Other callers of IsValidMatrixOperand, probably TREND or LOGEST, need a look so they pass the new type.

Tests should pin down that GROWTH with only known_y, with known_x, and with new_x gives the same numbers as before, in both row and column layouts. They should check that const=FALSE still forces the fit through the origin and that an omitted const acts as TRUE. The result should still spill as a range. IsValidMatrixOperand(null) should still return true.